When a mail merge through the Open XML Word path points at a template that does not exist, an earlier document already at the save path must survive untouched and the result must report an error. Users otherwise risk losing a previously generated letter to a failed run.

The existing tests in this class already build a throwaway folder under the temp path, run `WordMergerXML` with a `MailMergeParam`, and delete the folder in a `finally`. What nothing pins down is the failure case where the template is missing but a file already sits at the output path. I expect `ExecuteDocument` to detect the missing template and set `PHasError` before writing anything. Whether it checks the template before it creates or truncates the target still needs a look. I'd rather lock that ordering in with a test than assume it, because a later refactor could easily open the output stream first.

The test writes a known German text to `Brief_Muster.docx`. It points the template at a nonexistent `Fehlt.docx`, sets `POpenXmlWord` so the XML merger is used, and turns `PShowErrorMsgBox` off so no dialog blocks the run. It then asserts two things: the result reports an error, and the file still holds exactly the original text, not a zero-length or partial document. A GUID in the folder name keeps parallel runs apart, and the `finally` block cleans up even if an assertion fails.